The map and array helper code in Module1 calls its shared low-level routines through short, meaningless names: hul, huk, hum, hvh, hve, hvg, hvf, hvi, huf, ibp and huj, plus an options type called fw. Nobody can tell from a call site what a routine does, whether a node copy keeps its parent links, or which call frees memory. The same routines are used by every per-type map and vector wrapper. I want each routine and the options type to have a descriptive name, used the same way everywhere, with no change in behaviour.

Today every typed wrapper in Module1 repeats the same pattern around a small set of shared primitives. The ConnectionType, DataSource and EffectStatus wrappers all have the same shape. The node-copy functions call huk on the source node and pass the result to hul on the copy, then call hum on each copied child with the new node. The comments around that call explain that this makes the child's parent link point at the copy. The map destroy functions call hve with the data, the root and 4 when a root exists, and then call hvg in every case. Next and previous walk through ibp and huj. The vector code gets the element pointer from huf, frees with hvi(…, 4u, 4u) and allocates with hvh(4u, 4u, capacity, options), where options has type fw. CreateXMapData calls hvf.

Those names carry no meaning, so a reader has to work out each routine's role from its use. The uses do make the roles clear enough. hum sets a parent, and huk and hul read and write a per-node value that the copy inherits. In a balanced map node that is the colour. hve frees the node tree and hvg frees the map header. hvf creates map data. huf returns the array's data pointer, and hvh and hvi allocate and deallocate array data. fw is the allocation-options value, and InitAllocationOptions fills it with an int taken from QArrayData.AllocationOption. So I plan to use these names: NodeColor, NodeSetColor, NodeSetParent, NodeNext, NodePrevious, MapDataCreate, MapDataFreeTree, MapDataFreeData, ArrayDataPointer, ArrayDataAllocate, ArrayDataDeallocate and QArrayDataAllocationOptions.

I could instead add well-named forwarding wrappers and leave the old names in place. That would keep two names for each routine and let new code keep using the opaque ones. I would rather do a straight rename of the declarations and every call site. A rename also keeps signatures and argument values identical, which makes review a matter of checking names only. The literals stay as they are: 4u and 4u for element size and alignment, 4 in the free-tree call, and the offsets 4, 8, 12 and 16.

Module1 is a partial class spread over many files, so the rename has to reach all of them in one go. Other files contain the same EnvironmentType, MemoryType and ApplyChanges wrappers. InitAllocationOptions takes and returns the options type and needs updating too. Doc comments that mention hvi, hve or hvg by name should also be updated so they don't point at names that no longer exist. The declarations of the primitives themselves probably live in yet another file, and I still need to check those, along with any remaining fw references in signatures.

Some of the code around these calls looks odd. The FreeXVectorData functions call the data-pointer routine twice and discard both results before deallocating. I'm keeping the call sequence exactly as it is, because this task is a pure rename and must not change behaviour. Whether those calls are needed deserves a separate look.

The main test is that the project builds with no remaining references to the old identifiers. Beyond that, existing behaviour should be pinned down. Copying a map should produce a tree whose nodes carry the source colours and whose children point to their new parents. Destroying an empty map should still release the map data. Begin and end pointers for a vector should differ by size times 4 bytes. Allocating and deallocating with size and alignment 4 should still round-trip.